FindSubString gives the wrong byte offset when the file starts with a byte order mark at the start position. The result comes out short by the length of the mark. Callers use the value as a byte position in the file, so it has to count the mark's bytes.

FindSubString seeks the base stream to startIndex before any read, so the reader starts decoding there. It then computes the match position as startIndex + rr, where rr is the byte count the code works out for the text before the match. The StreamReader silently consumes a preamble it recognizes, so those bytes never show up in the decoded text or in rr. For a UTF-8 file with a BOM and "abcNEEDLE", the needle sits at byte 6 but the method reports 3. I'll compare the encoding's GetPreamble against the bytes at startIndex before the existing seek, and add the preamble length to the result. The existing seek to startIndex then puts the stream back.

Correcting rr from the decoded text cannot work, because the mark is gone by then. Comparing with the reader's CurrentEncoding would also need a read first. A short file, where Read returns fewer bytes than the preamble length, must give zero. An empty preamble gives zero as well. The test should write "abcNEEDLE" with a UTF-8 BOM and expect 6.